When the query that loads the cache template list (name, cachekey, tablename, ruleid from EAP_CacheTemplate) fails, the database control session it opened is never released. The session should be closed whether the query succeeds or throws, so a failing query does not leave sessions behind.

Right now the method gets a session from DBSessionFactory.getUserCtrlTranSession("CALVERIXCenter"), runs findDataTable on the template query, and only then calls close behind a null check. Because the close follows the query in straight-line code, any exception from findDataTable skips it. Repeated failures, such as a bad connection or a missing table, would probably keep leaving sessions open.

I'll put the query in a try and move the null-checked close into a finally, so close runs on both paths and exceptions still reach the caller unchanged. A using block looks tempting, but I'm not sure DBSession implements IDisposable, and close is the release call the code already uses, so try/finally is the safer fit. The null check stays in case the factory ever returns null. A test should make findDataTable throw and confirm close is still called, and check that on success the DataTable is still returned after close.